The shared two-value metrics type used for content sizes and region offsets has cryptic field names, and the scrolling screen reads it under yet another name. The fields should have clear, consistent names everywhere so size and offset code is readable and every caller agrees on one name.

In HandleKey, a key code of -2 scrolls down. It calls ScrollIntoView for the next page only when the content height is greater than the visible height (Height - 2 * Margin) and ScrollTargetY is below MaxScroll. A code of -1 is the up direction. It returns false unless i2 is -1, the content height is above the visible height and ScrollTargetY is above zero. The content height comes from Metrics.ContentHeight. The chat list fills the same value in through Metrics.b and derives MaxScroll from it. So one field probably has two names, which needs confirming before I merge them.

I am renaming the fields to X and Y, not keeping ContentHeight, because the same type also serves as Region.Offset, where it is a position and a height-specific name would not fit. Here I only change which member is read. The comparisons, the strict versus non-strict bounds and the scroll targets stay as they are. The menu, dialog, contact list, border and notification code move from b and aav to Y and X in the same pass. The font frame fields get readable names too, and the remaining callers still need checking. A test should scroll content taller than the view both ways. It should also check that content exactly equal to the visible height does not scroll.